The customer data layer is full of temporary variables that only pass a service or adapter result straight back, such as dts and dt in the sub-account and margin-loan wrappers. This is noise that makes the code harder to read. Return these results directly, with no change in behaviour.

Here the two GetSubAccounts overloads and GetMarginLoans each call Common_Services or CustomerInfoServices. They store the result in a local DataSet or DataTable and then return that local. The local adds nothing: no null check, no change to the data, no logging. So I can return the call itself and the behaviour does not change. The return types, the overloads and the argument order stay as they are.

The same pattern shows up across the service classes, so I am clearing it there too, and it needs no wider refactor. Sometimes a fresh DataSet is built and then overwritten at once. In GetGeneralAccountLNInfo the "OUTSTANDING" name was never kept, so dropping that construction does not change any result. In other places I am renaming misleading locals, for example session, json and result in the transfer-record parsing. I am leaving the nearby logic alone, including the Tables[0] access and the zero fallback in GetAvailableAmount. The existing tests should still pass unchanged. The wrappers only need to return exactly what the underlying service gives them.